The building parts page opens a part's points in a building-specific part editor. Other object property pages use a general object-part editor. The building page should use that same general editor, so that editing a part's points looks and behaves the same for every object type.

Right now `_ctrlBuildingBParts` keeps a `_frmEditBuildPart` in `dlgEditObjPart` and creates it in the constructor setup, next to the `cbtnPoints` button controller. The part-page control `_ctrlBuildingParts` is being rebuilt as a full `IALLPropPage<ALLObjectInfoItem>`, and it uses `_frmEditObjPart` for the same field. Leaving this control on the separate building dialog means two editors with different behaviour for the same kind of data. The smallest fix is to change the field's type and its construction to `_frmEditObjPart`. I won't add a new wrapper or merge the two pages.

I still need to check that the calls made through `dlgEditObjPart`, probably in `cbtnPoints_Executed`, exist on `_frmEditObjPart` with compatible signatures. I also need to check whether `_frmEditBuildPart` has any other users before retiring it. A test should open the points button for a building part and confirm the edits are applied to that part.